After an interdiction operation, the command points shown on the operation panel always show the Axis total (GAaxe.CommandAxe). This happens even when the defender is on the Axis side. The panel should show the command points of the attacking side: Axis when the Soviets defend, Soviet when the Axis defends.

Right now the interdiction resolution removes the defender's trucks and builds the report text. It then sets OperationPanelConfiguration.manager.Commandement.text from GAaxe.CommandAxe every time, and then calls ShowEnnemyArmyButtons(Defenseur.nom). That is only correct when the Axis is attacking. When a Soviet player runs the interdiction against an Axis army, the panel shows the wrong side's command points, so the player may think they have more or fewer points than they really do.

The fix is to branch on Defenseur.side. If it equals "rus", the attacker is the Axis and GAaxe.CommandAxe is shown. Otherwise GArus.CommandRus is shown. I key this off the defender because the defender is already used for the enemy army buttons right after. The comparison is an exact string match, so this assumes the side values elsewhere are exactly "rus" for Soviets, which I should confirm. I should also look for other command-text updates in this class that make the same Axis-only assumption. A test should run an interdiction from each side and check that the displayed value matches the attacker's command pool.